The admin list and form pages always show their built-in Chinese text: search placeholders, the search button, toolbar buttons, column headers, form titles, field prompts, the submit button and list alert messages. A site can be set up for another language, and each site already stores translation tables as JSON objects mapping source text to translated text. Those tables are not applied to the grids and forms. Pages should render in the site's language using those tables, and the forms should also know which controller and action they post to. Any text with no entry in a table should stay unchanged.

Today a FlexiGrid holds its searches, buttons and columns, each with a fixed `title`. A FormValidator holds a list of FormValidatorItem entries with `title`, `onShow`, `onFocus` and `onEmpty`. Nothing on either object records the site's language or the post target. The rendering side needs both to produce localized HTML: a `lang` attribute, a search button label, a submit label, and the alert table passed to the page script.

For the grid I'll add a `language` property, a `searchButtonTitle` that defaults to "搜索", and an `alertTranslate` dictionary. A single `SetLanguage(language, searchTranslate, buttonTranslate, gridTranslate, alertTranslate)` method parses each JSON table through the shared TranslateHelper. It rewrites search, button and column titles in place and returns `this` so the call can be chained. The alert table is stored parsed instead of being applied here, because the alert texts belong to the client script. In-place mutation looks fine for grids, since they seem to be built fresh for each request. I'll confirm that in the managers that build them.

Forms are different. The FormValidator objects are cached by the manager classes, so translating titles in place would leave one site's language on the cached instance and every later site would see it. So both `SetPostFormValidator` and `SetLanguage` on FormValidator return a copy. `Copy` uses MemberwiseClone and then replaces `formValidatorArray` with per-item clones through a new internal `FormValidatorItem.Copy`. That means the list property needs a private setter in place of its current getter-only form. A shallow copy of each item is enough, because every field I modify is a string, and reassigning a string does not affect the original. If items hold mutable references that are changed later, this would need another look.

Edge cases: a null or invalid JSON table gives an empty dictionary, and `Translate` returns the input when the key is missing, the text is empty, or the translated value is empty. So an untranslated site keeps the defaults. A null language becomes the empty string. Datalist items store `onShow` as "yes text|no text", so I split on '|', translate each half, and join them again. That means a null `onShow` becomes an empty string rather than staying null, which seems harmless for rendering. `postParam` is added to the URL as given, and the renderer is responsible for handling it correctly.

Other pieces have to change alongside. SystemUIHelper reads `language`, `searchButtonTitle`, `alertTranslate`, `submitTitle` and the post fields. The page controllers have to call these setters with the current WebInfo's translate strings. ResultModel gains a matching step for server alert messages. Every caller that receives a cached FormValidator must use the returned copy and not assume the setters mutate it.

Tests should cover the following. A FormValidator returned by the manager cache is unchanged after SetLanguage or SetPostFormValidator. Item titles are translated in the copy but not in the original. Datalist `onShow` halves are translated independently. Empty or malformed tables leave all text unchanged, including the "搜索" and "提交" defaults. Grid titles and the search button label pick up their translations, and `alertTranslate` holds the parsed table.